Some nested helper classes in the desktop main window have opaque names, and the "save for later" helper does not declare the state its methods use, so the code is hard to follow and probably does not build. Give the category-selection dialog a readable name and make the code compile consistently.

The partial class fd holds SaveForLaterAsync and related handlers. They probably refer to a window, a catalog item and a target list id, but fd declares none of them. I will give it internal fields brd (the MainWindow), item (a CatalogItem) and listId. CatalogItem matches the type the other files now use in place of Item. A plain MediaList reference in this file is probably ambiguous once the Avalonia namespaces are imported. A using alias pinned to BriroRa.Core.MediaList settles that without fully qualifying every use.

The nested class fy, which holds the categories list and a field border, becomes SelectCategoryDialog so its job is clear. This follows the other renames, such as hr to LiveScope and ccy to owner. Every place that creates or refers to fy still has to be updated, and fd's callers need to set the new fields. The first check is that the solution builds. After that, a test or manual pass should confirm that saving a title for later and picking a category still behave as before.